Callers holding a syntax node can list its declaration references. They cannot directly ask what an identifier used at that node refers to, or which table key a SETCURRENTKEY call with given fields selects. Both lookups should be reachable from the node itself so navigation and analysis features can use them.

The node type already has TryTypeDefinition and TryDeclarationReference, which takes a WorkspaceSymbolIndex and builds on DeclarationReferences. Two lookups are missing at this level. One resolves a single name used at this path. The other resolves the key that SETCURRENTKEY with a list of field identifiers picks on a given table symbol. SemanticAnalysis probably already holds this logic: EvaluateIdentifier for names, and a routine named eyt for the key search. That name is unclear, so I want the member on the node to carry a readable name and a doc comment. I'll add thin members that take `this` plus the symbols index and forward the call. I won't copy the logic into the node, so SemanticAnalysis stays the single place where it lives.

Neither new member returns an option, unlike TryDeclarationReference, so I still need to check what EvaluateIdentifier and eyt do when nothing resolves. For example, there may be an unknown name, a table symbol with no matching key, or an empty field list. Tests should pin down a name that resolves to its declaration. They should also cover SETCURRENTKEY fields that match a key exactly, and fields that match no key.